SetDiscounted in UIShopElement is hard to follow because of its three levels of nested null checks. It should read as a flat method, in line with the wider cleanup of the shop code, and the discount badge should behave exactly as it does today.

SetDiscounted first checks that m_Button is set. It then gets the UIShopElementBackground from it and, only if that exists and has an m_Discount, toggles the discount object with NGUITools.SetActive. After that it writes the discount text into m_DiscountLabel, or clears the label when the item is not discounted. Nothing is broken. The nesting just hides a simple rule: with no background or no discount object, do nothing. I'll get the background with a conditional on m_Button, then return early when bg or bg.m_Discount is null. I'm combining these into one guard rather than writing a separate early return for each check, because all of them lead to the same no-op.

The edge cases stay the same. A null m_Button, a missing background or a missing m_Discount all leave the element untouched, so even an existing m_DiscountLabel is not cleared. A null m_DiscountLabel is still guarded on its own. Callers need no changes. A test should check three things: with m_Discount absent, the label text is left alone; with it present, passing true activates it and sets the text; passing false deactivates it and sets the text to empty.